In the one-field OK/Cancel input dialog (WfmPwdInput), the prompt label and the text box share a row. The box starts at a fixed horizontal offset, so a longer prompt, such as a translated one, runs under the box and gets cut off. The prompt should always be fully readable, the input field should be wide enough, and OK/Cancel should still sit neatly below.

Right now `lblPrompt` is an AutoSize label at (12, 21). `txtInput` sits beside it at (110, 18) and is only 170 wide. Any prompt wider than roughly 100 pixels runs into the box, and the box covers it. The prompt text comes from the caller, and the button captions come from `Glob.GetString`, so length varies with language. A fixed x offset can't work for every prompt. I could measure the label and push the box right, but that shrinks the field unpredictably. Stacking is simpler: the label stays on top and the text box goes underneath at (12, 42), widened to 276. That keeps a 12 px margin on both sides inside the 300-wide client area.

Moving the field down means the buttons have to move too. I'll move them from y 55 to 75, keeping their x positions, and raise `ClientSize` from 95 to 112 so there's still a margin under them. AutoSize still only gives one line, so a prompt wider than the form gets clipped at the right edge. I'm not handling that here. Subclasses can reach `txtInput` and `lblPrompt` since they're protected, so any derived dialog that sets its own positions needs a look. To test, I'll show a long prompt and check it doesn't overlap the field, and check that Enter and Escape still trigger OK and Cancel.